When the thermo-hydraulic module is licensed, clicking the F-Gas entry in the backstage view (or the "communication of interventions" entry) only switches the ribbon to the F-Gas layout and opens nothing. Users expect it to open the F-Gas notices window with that layout, ready to work.

Right now, both handlers, tbGestioneFGas_ItemClick and the other F-Gas entry handler (probably ComunicazioneInterventi_Click), check License.IsModuloImpiantoTermoidraulicoAttivo and then only call SetVisibiliFGas(false, Never, Always). That hides the other archives and shows the F-Gas registers, but no document is opened, so the user sees a reshaped ribbon and an empty window. I want both entries to open a new F-Gas document from PathManager.DocTemplate through LoadDocumentFGas, as new and not read-only, and to discard the out form.

I could call SetVisibiliFGas and then LoadDocumentFGas in each handler. Moving the ribbon switch inside LoadDocumentFGas, at its start, is better, because every F-Gas load then gets the layout and the handlers stay a single call. The switch happens before the MaxOpenDocumentNumber check, so the layout still changes even when that limit blocks the new window. The doc comment on LoadDocumentFGas has to say that it now switches the ribbon. The license gate stays as it is. A test should call LoadDocumentFGas with the template and check three things: that it returns true, that the single MDI child is a FrmDocFGas, and that btnArchivioOperatori is Always while tbArchivioCommittenti is Never.